Every single-result stored-procedure read in the data-access classes repeats the same chain: build the command, fill a DataSet, and take its first table. The repetition is noisy and easy to get wrong. These call sites should hand back that first table directly, with the same results as today.

Today each DataTable getter in BdpConexiones, such as Get_Combo, Get_BdpPorAnio and Get_BdpDetalle, builds a command with ComandoProcedimiento, runs it through ConsultaProcedimiento, and then indexes .Tables(0). The same pattern appears in the period, category, budget, subcategory, catalog and ROI classes and in VOficina.EvaluarAcciones. I want one call that takes the procedure name and the name/value parameter pairs and returns the first DataTable. Then every caller reads as a single line.

Get_Resumen returns a DataSet, so it probably still goes through the older path and I should leave it alone. The new call has to pass the parameter pairs exactly as ComandoProcedimiento takes them, including the no-parameter case that Get_Combo uses. Callers that chain .Rows(0)(0) expect the same first table as before. A test should check that each getter returns the same rows and columns as the old expression for a known procedure.